The Key field for a button's hit and draw rectangle is called just `R`, which is cryptic wherever the remote form paints buttons or hit-tests clicks, and in tests. Give it a descriptive public name so callers can read what it holds.

Each Key keeps its hit and draw rectangle in a public RectangleF named R, documented as the hit and draw area in window coordinates. The form's paint loop fills an ellipse or rectangle from R and draws the label in Rectangle.Round(R). OnMouseClick runs Do on any key whose R contains the click point. The single letter says nothing, so I am renaming the field to Area, which matches its doc comment. I am also renaming the constructor parameter r to area so the two stay consistent.

I am keeping it a plain rename. I am not turning it into a property or changing its type, because other code reads the field directly, and the rename alone keeps behaviour the same. Every reference has to move together: the fill and text calls in paint, the Contains check in OnMouseClick, and the test that looks up the Vol+ key's rectangle and clicks at its corner. The build will catch anything I miss. That test should still click inside Vol+ and fire its action.